The download window no longer builds cleanly against the downloader code. Everywhere it decides how to treat the selected port (filling the port list, showing the BLE search button, choosing the Bluetooth or BLE checkbox, starting BLE discovery, and picking mass-storage download for USB OTG), it reads the transport kind through a member with an unclear name, `ji`. That member probably no longer matches what `Downloader.Transport` exposes. The window should read the transport kind through the transport's proper member, so the project compiles and port handling behaves as before.

In several places, frmDownload takes a `Downloader.Transport` and compares its kind against `Downloader.dc_transport_t` values. The port list built from `DeviceInfo.Transports` uses a Select Case on it. `cmbPort_SelectionChanged` checks for `DC_TRANSPORT_BLE` to show the search button. The block that picks `chkBLE` or `chkBluetooth` does the same check. `btnBack_Click` checks for BLE in step 1. The download start checks for `DC_TRANSPORT_USBOTG` to route to `clsMassStorage`. All of these read the kind through `.ji`, a name whose meaning is unclear and which does not describe what it holds.

The cause is probably that the property on `Downloader.Transport` holding the `dc_transport_t` value is called `Transport`, so `.ji` no longer resolves and the form fails to compile. I still want to open the Transport class and confirm the exact member name and that it returns `dc_transport_t`. Then the equality comparisons and the Select Case keep the same meaning. The same cleanup touches other files with similar name-resolution problems. Those use `IO.File` where `File` is ambiguous, `Alrevo.Language.eLanguages` where `Language` is ambiguous, and explicit `CType(..., Expander)` before `GetRow` in the OSTC settings form. So this looks like a pass to get the solution building again, not a behaviour change.

I could add a `ji` alias on the Transport type so the form stays untouched. But that keeps the unclear name alive and hides the real member. Renaming every call site in the form to `.Transport` is simple and makes the comparisons readable. Reading `Transport.Transport` inside the For Each looks a little redundant. It is still correct, because the loop variable is typed `Downloader.Transport` and the member is its kind. I will leave the surrounding logic exactly as it is: the BLE branch, the Bluetooth port enumeration under `chkBluetooth.IsChecked`, and the `dev.DeviceDesc Is Nothing OrElse ...` routing to mass storage.

One edge case is that `Downloader.Transport.Parse(cmbPort.SelectedItem)` runs on the current selection in four places. Its behaviour on an empty or unrecognised selection is whatever `Parse` already does, and I am not changing that here. I should search the rest of the project for any other `.ji` use on a Transport, outside this form, so nothing is left that still fails to compile.

For verification, the key outcomes to check are these. The project compiles. Selecting a BLE port shows the back button with the search text and shows `chkBLE` rather than `chkBluetooth`. A USB OTG port still routes to `clsMassStorage`. The serial case still lists Bluetooth ports when that box is checked. A small unit test could parse a BLE and a USB OTG port string and assert the `Transport` value, so these branches are tied to the right member.